The detonation effect's tuning numbers are scattered as bare literals through the ring and particle-burst code. These are the ring's start and end radius and its duration, the ash spawn radius, the grey and amber particle counts, and the burst object's lifetime. Anyone adjusting the explosion's feel has to hunt them down, and the comments that restate them can drift out of sync. I'd like each of these values defined once under a clear name so the detonation can be tuned from one place without changing how it currently looks.

Right now the detonation ring calls expander.Init with 2.0f and 34f as radii and 1.2f as the non-celebration duration. The burst sets shape.radius to 6f, emits 40 grey particles, loops 20 times for amber ones, and destroys the object after 4f. Comments next to several repeat the same figures, such as "2 to 34 m over 1.2 s", "6 m detonation radius" and "4 s lifetime". Nothing ties the numbers together, so a tuning pass means editing literals and comments separately.

I'll give each of these a named constant (DetonationRingStartRadius, DetonationRingEndRadius, DetonationRingDuration, DetonationBurstRadius, DetonationGreyCount, DetonationAmberCount, DetonationBurstLifetime) and reference them at the call sites. The values must stay exactly 2, 34, 1.2, 6, 40, 20 and 4 so the visuals do not change. The celebration ring's 3.0f is its own tuning value. I'll leave it inline, since it isn't part of the detonation set. The amber startLifetime of 1.4f, the 14 m/s and 6 m/s velocities, and the colours also stay literal for now. I'm keeping this to the detonation sizing and timing.

One invariant matters here: DetonationBurstLifetime must stay above the 2.2 s maximum particle life, or particles get cut off. I should note that next to the constant. Where the constants are declared is probably elsewhere in the class and still needs a look. A simple test or assertion should pin the constant values, plus the check that the lifetime exceeds the particle lifetime maximum.